When an invoice is submitted to or queried from the AEAT, we store the error code, error description and presentation date on the invoice, but not the record status the service returns (correct, accepted with errors, incorrect). Without that status on the invoice, users can't see whether a record was actually accepted. Each invoice should keep the status from its latest response.

Wherever an AEAT response line is matched to an invoice in this class, the code copies CodigoErrorRegistro and DescripcionErrorRegistro into aeatErrorCodigo and aeatErrorDescripcion. In the send paths it also stamps aeatFechaPresentacion and appends the history statement from M_GetConsultaRegistroEnvio, which receives EstadoRegistro. In the query path it sets aeatFechaUltimaModificacion instead. EstadoRegistro therefore only reaches the history record. The invoice object itself never holds it. I'll assign EstadoRegistro.ToString to aeatEstado alongside the other fields in both send blocks and in the With block of the query path. ToString yields the enum member name, which is probably more readable than the byte value the history call uses. That is a deliberate choice, and the consumers of aeatEstado still need a look to confirm it stores and renders that text.

The same pattern is repeated in sibling handlers for other books and services: operaciones intracomunitarias, bienes de inversión, the Araba and Gipuzkoa variants, and more. Each needs the identical line, or the status would be filled in inconsistently depending on the path. Response lines that match no invoice are still skipped, so those invoices keep their earlier status. A test should feed a response with mixed Correcto and Incorrecto lines and check that each matched invoice's aeatEstado equals its line's enum name, in both the send and query paths.